Creating a relationship matrix in a diagram does not work: the rows written to t_xref are rejected by the database, and layer names or notes containing an apostrophe would also break the statement. The matrix should be created with every entry intact and turned on for the diagram.

For each prepared entry, the insert into t_xref lists the columns by name, and one of them is Constraint. CONSTRAINT is a reserved word in SQL, so the parser probably reads it as the start of a constraint clause rather than as a column, and the INSERT fails before any row is written. The SQL line value is already passed through DBLogic.EscapeSqlLiteral. I will wrap the column in square brackets, [Constraint], which the repository's SQL dialect accepts. Renaming the column is not an option because the table is not ours. Quoting only this one column leaves the rest of the statement as it is.

The entry list builds the other values by putting name, type and description straight inside quotes. So an apostrophe in a trx type's notes, such as "The driver's view", would still end the literal early. Those three values have to go through DBLogic.EscapeSqlLiteral too. A test should give a layer notes with an apostrophe, create the matrix (probably through MatrixLogic.CreateMatrixInDiagram), and check three things: five t_xref rows exist for the diagram's GUID, the first description comes back unchanged, and StyleEx reads MatrixActive=1.